The standard PDF security handler and its AES and RC4 subclasses are hard to read and review. Many members have names that say nothing about what they do: the key-derivation routine, the user- and owner-password checks, the encrypt and decrypt overrides, the revision and permissions properties, the MD5 helper field, and the factory methods that read an /Encrypt dictionary. Even the code comments refer to these misleading names. I want every one of them named for what it actually does, across the handlers and their callers. Encryption and decryption output, and password acceptance, must not change at all.

The standard security handler works correctly, but its names mislead. The MD5 helper is a field called keywordsID. The property that holds m_revision is ClearPartition, and the one that holds m_access, the /P value, is IncreaseMenuItem. BuildDatabase starts key computation and hands off to ShowVector, which pads the passwords and then computes O, the encryption key and U. TestQueue checks the user password and UpdateToolbar the owner password. UpdateDatabase and FindDockingPane encrypt and decrypt. OrderCommand builds the /Encrypt dictionary, HideConfig opens a document's handler from that dictionary, and ReplaceDeployment parses it. Comments such as "That is what lets UpdateToolbar recover the user password" only make sense once you already know the mapping.

I will rename each member to say what it does. The field becomes md5Hash. The properties become Revision and Permissions. The key methods become ComputeKeys and DeriveKeys, the password checks ValidateUserPassword and ValidateOwnerPassword, and the object methods Encrypt and DecryptCore. The dictionary methods become CreateEncryptionDictionary, FromEncryptionDictionary and ReadEncryptionDictionary. CheckView becomes DocumentID, and the AES FormatDeployment call becomes DecryptFileKey. All of these are internal. I can simply rename them and skip keeping old-name forwarders or obsolete aliases, because aliases would leave the confusing names in place, and nothing outside the assembly should be bound to them. Whether a test assembly reaches these members through InternalsVisibleTo still needs a look.

Many of these members are overrides or are called from other classes, so the rename has to cover the whole hierarchy. The AES handler overrides DeriveKeys (today ShowVector), Encrypt and DecryptCore, and it also has a ReduceAspect method that I will rename to SetKey. The RC4 handler overrides the byte and stream forms of Encrypt and DecryptCore, plus the streaming trio SelectForm, RegisterConfig and ListAction, and SortStream. Those become BeginEncrypt, EncryptPart, EndEncrypt and EncryptStream. The abstract base probably declares all of these and CheckView, so it has to change in step. The "override" keyword helps here: any override I miss will fail to compile rather than silently stop overriding. Callers in the Pcl code use HideConfig, ReplaceDeployment, TestQueue and UpdateToolbar, and they need updating too. While I am in the decrypt overrides, I will also rename their parameters (activeContainer, node, pathID) to data, objectNumber and objectGeneration.

Comments need the same care, because the compiler won't catch them. Several explain ordering and cross-method links by name: that ReplaceDeployment enforces the 48-byte U length for 256-bit keys, that passing O makes ShowVector copy it, that BuildDatabase must run before the dictionary is written, and that UpdateToolbar replays the XOR rounds in reverse. Each one has to name the new method, or it will point readers at something that no longer exists.

Behaviour must stay exactly the same. No logic, ordering or constants change. The 50 MD5 rounds for 128-bit keys or revision 3 stay, as do the 16-byte versus 32-byte U comparison, P written as an int so the default comes out as -4, and the user-then-owner order in FromEncryptionDictionary. I am not touching the m_ backing fields either, to keep the scope tight.

Tests should prove that nothing moved. Round-tripping a document with RC4 40-bit, RC4 128-bit, AES-128 and AES-256 handlers should produce the same O, U and P entries as before for fixed inputs. Opening encrypted samples with the user password, with the owner password, and with a wrong password should still succeed, succeed, and throw PdfInvalidPasswordException. The Pcl password-type checks for types 1 and 2 should also return the same results as before.